Every CT-e we generate writes the recipient-pickup indicator (retira) backwards. When the receiver picks up the cargo we send "1", and when they don't we send "0". The CT-e layout uses "0" for yes and "1" for no, so the documents state the opposite of what the user recorded. Generation and import should both follow the layout's meaning.

Today this builder sets InfCte.ide.retira to "1" when notaFiscal.cteRecebedorRetira.Value is true and to "0" when it is false. That is the wrong way round for a layout where "0" means the recipient picks up. The same expression appears in several other builders across the DravaNor and Cadastros namespaces. The clServicosDFe path uses SimNao, which probably has the same mismatch, and switching it to SimNao01 should give the matching 0/1 semantics. The importer must invert too, so that a retira of "0" reads back as true. Otherwise a round trip would flip the flag.

The smallest correct fix is to swap the ternary's literals here and in every sibling builder. Renaming or negating the stored boolean would change what existing records mean. The null behaviour stays as it is: .Value still throws when cteRecebedorRetira is null. A test should generate a CT-e with the flag true and expect "0", with the flag false and expect "1", and check that importing that XML restores the original boolean.